The model can only be validated as a whole, against a query context. I want to check whether one item's type, property, method and variable references resolve in this model or among the built-in types. The findings should join the model's existing validation results rather than trigger a full re-validation.

Today the model's validation method wraps itself in an ExternalModelContainer and runs a ValidationManager with the given context and ValidationOptions.Validate. It passes itself in and stores the manager's results in _validationResults. No entry point checks a single item. The manager is gaining a Validate(ITypedItem) overload. The existing call that passes the model therefore probably becomes ambiguous, so I cast it to IQueryContext, and the same applies to the other caller that validates a model.

The new per-item method builds the same container but passes a null context, so references resolve only in the model or the built-in types. It hands the manager the current _validationResults so new errors are appended to them. If no validation has run yet, that value is null and the manager creates fresh results, which I store. Tests should pin three things: an unresolved reference yields an error with its not-found code, earlier results survive, and a first call without prior validation still returns results.